The wall-type detection uses the same generic local name `v2` for two different things: the offset to an orthogonal neighbour and the offset to a diagonal square. Anyone reading or extending this code has to work out which meaning applies. Each offset should have a name that says what it is, with rendering behaviour left exactly as it is today.

The method first loops over the four directions. It takes `DirectionToVector2(d)`, checks `Render_IsOpenSquare` on that neighbour, and builds `iMask`, `iOpen` and `iFirst`. When only a diagonal is open, a second loop adds `DirectionToVector2(d)` and `DirectionToVector2(d + 1)` to get a diagonal offset and sets `iFirst` to the first open one. Both loops call their offset `v2`. In C# that is legal here because each lives in its own loop block. Still, the name hides the fact that one is a straight neighbour and the other a corner. It would also probably clash if a `v2` were ever added to the enclosing scope of the method.

I will rename them to `v2Neighbour` and `v2Diagonal`. That keeps the existing prefix style and needs no restructuring or shared helper, which would be more than this needs. The rename is purely local: comparisons, the `d < 4 && iFirst < 0` bounds, and the `InsideCorner` assignment stay untouched, so nothing else has to change. Existing rendering tests, or a check that wall types for a fixed map are the same, should confirm that behaviour is identical.